The language toggle handlers in the settings UI are cluttered with throwaway locals and a cryptic parameter name (`lT`). Nothing is broken, but the code is harder to read than it needs to be. Clean it up with behaviour and event order left exactly as they are.

Today `OnEnglishToggle` and `OnChineseToggle` each return early on deselection. Otherwise they store a `LanguageType` in a local named `languageType` and pass it to `ChangeLanguage`. That method takes a parameter `lT` and copies it into yet another local `languageType`. It then calls `SetLanguageType` with `lT`, fires `UIEvent.ClickSettingChangeLanguage` with the copy, saves it through `Setting.SetInt(EGameConfig.Language, ...)`, and fires `BaseEvent.Language`. The copies add nothing and make it look as if two different values are in play. The name `lT` also tells the reader nothing.

I will pass the enum values straight into `ChangeLanguage`, rename its parameter to `languageType` and drop the redundant local. The rest of `ChangeLanguage` stays in the same order: localization switch, click event, saved setting, then the language event. Listeners therefore still read the new language. The early return on `false` and the Chinese toggle always choosing Simplified also stay as they are. The same tidy-up applies to the similar `ChangeLanTo` and to other poorly named locals nearby. This is a rename only, so a check that toggling still switches, saves and fires events is enough.